The Pulse controls and views refer to the story card model only by its short name, PulseStoryCard. Another type with the same short name is now probably visible in some of those scopes, so those references are either ambiguous (the build fails) or quietly bind to the wrong type. If they bind wrongly, card clicks, wishlist menu items and the badge converter stop recognising real cards. Every such reference should mean the model in EvmeRen.Models.Pulse. The story grid, the "your games" list and the badge converter should behave exactly as they do today.

Today PulseStoryGrid uses the bare name PulseStoryCard in many places. It appears in the typeof passed to DependencyProperty.Register for Items and in the Items getter cast. It also appears in the empty-array fallback for _collapsedItems, in the ConfirmMoreStoriesExpanded signature, and in the pattern checks in Card_Click and CardWishlist_Click. PulseYourGamesList does the same in Row_Click and RowWishlist_Click, and the badge converter uses it in its `value is not PulseStoryCard` test. All of these expect the model type from EvmeRen.Models.Pulse.

These controls live in the EvmeRen.Controls.Pulse namespace. In C#, a type declared in an enclosing namespace is found before anything brought in by a using directive. If a type called PulseStoryCard now exists in the controls namespace, which seems likely and still needs a look, the short name silently binds to it. The result is not a compile error. Items would be registered with the wrong element type, the DataContext pattern matches would never succeed, and clicks would raise nothing. The views import many namespaces, so there the more likely symptom is an ambiguous-reference error.

In the controls I will write Models.Pulse.PulseStoryCard. Because they sit inside EvmeRen, the name Models is looked up outward from the controls namespace and reaches EvmeRen.Models, so a PulseStoryCard declared in the controls namespace cannot capture it. The views use the card type heavily, so there a using alias that points PulseStoryCard at EvmeRen.Models.Pulse.PulseStoryCard is tidier than qualifying every use. I could rename one of the clashing types instead, but that spreads into XAML and other callers. Dropping a using alone would not fix the enclosing-namespace case.

While I am in these files, I will remove usings that look stale. In the models those include EvmeRen.Models.IntroOut. In the views they include Renderer.Controls, Services.Themes, Services.Tracking and FluentIcons.Wpf, and some of these may be adding to the ambiguity. I need to confirm nothing in those files still uses them. The converter's cref to HasLiveLocalizedText should also point at the qualified model so the doc link resolves. XAML DataType or x:Type references to the card, and any other code-behind using the short name, still need a look. The ConfirmMoreStoriesExpanded signatures change only in spelling, so callers passing model lists are unaffected.

Tests should pin down several things. The Items property's registered type should be IReadOnlyList of the model card. A Button whose DataContext is a model card with a null Id should raise StoryActivated or RowActivated with an empty string, and with its Id otherwise. The wishlist handlers should fire for model cards. The badge converter should return an empty string for non-cards and BadgeText for cards without live localized text. A clean build with no ambiguity errors is the basic check.